The color-list index iterator gives a poorly spread, muddled order: the XOR mask is shifted back and forth, the XOR uses the already-advanced counter, and index 0 has to be emitted separately by the hue enumerator. Hue sequences should come from a stable, well-spread index order.

Today each step of ColorListIterate bumps i and breaks as soon as the new i reaches length. It then halves mask and doubles it again only when mask <= oldI. After that it XORs the incremented i, not oldI. So the mask swings up and down from step to step instead of tracking the current range. The pairing between counter and output is not a clean bijection, and duplicates or gaps are likely. Because the sequence is offset by one, the hue enumerator prepends Hue(0, length) by hand before the loop.

I want the mask to follow oldI: zero for 0 and 1, then half of the highest power of two at or below oldI. I get that by dropping the halving and doubling only when (mask << 2, or 2 while mask is 0) <= oldI. The 1 << 30 cap still keeps the mask positive. The XOR then uses oldI, and the loop breaks on oldI >= length. Each block between powers of two is permuted within itself, and index 0 probably comes out first, so the manual Hue(0) goes away. Tests should check that length <= 0 yields nothing, that the first index is 0, that there are no duplicates, that every value is below length, and that power-of-two lengths give full coverage.